In both the text and the barcode property dialogs, the shared-name box on the data tab acts on every keystroke. Typing a longer name such as "TN" passes through "T". If another row already uses "T", the row takes that row's text and options, even though the user never meant that name. Picking a shared name whose source has the same text but a different type or options also goes wrong: the grid and option panels are not refreshed, and the options that should have been copied can be lost. A shared name should bring exactly its source's type, options and text, and only the name the user finally enters should count.

Today `_cboShared_TextChanged` runs on both TextChanged and SelectedIndexChanged. Each time it runs, it looks up a source with `FindSharedSource` and calls `CopySharedFields` straight away. Only after that does it test whether the text or type differs, and by then the options already match. Typing "TN" therefore commits "T" halfway, and the row adopts the "T" row's content. When the text and type already agree, nothing is refreshed, so the panels keep the row's old options. The next edit, such as ticking `_chkFixedLen`, then saves those stale panels back. There is a second path too. Setting `_cboSource.SelectedIndex` fires the source combo's handler, which probably writes the panels' old options over the copied ones. In the barcode form, `CopySharedFields` also never copies `DateTimeFormat`.

My plan is to keep SelectedIndexChanged for picks from the list and handle typed names in a new `_cboShared_Validated`, which runs when focus leaves the box. It only does work if the name differs from the row's `SharedName`. I still need to remove the TextChanged wiring in the designer code for `_cboShared` and hook up Validated. I prefer this to debouncing or matching on every keystroke, because a prefix can itself be a real name. Inside the handler I compute a full `same` flag before copying, covering text, type and every serial, date-time and database field, and refresh whenever anything differs. Before changing `_cboSource` I raise `_loadingOptions`, and `LoadOptionsFromSelected` lowers it again. I'll make the same edits in both forms.

The test needs a source item with `Type` 1 and `SerialStep` 5. It should run once with different text and once with the same text "X", so both refresh paths get covered. Row 1 picks "S" and then ticks fixed length, and it must keep the type, step, fixed length and source text. Row 2 types "T". Row 3 types "T" and then "TN" before validating, and it must keep "Z" and end up named "TN".